The option checkbox subscribes to the options manager's OptionChanged event but never unsubscribes. When the checkbox is destroyed, for example on a scene change, the manager keeps calling a dead component. Destroyed checkboxes should stop receiving option-change notifications.

Today, when the checkbox sets up, it hooks OnValueChange into the UI checkbox and adds HandleOptionChanged to PersistentManager<OptionsManager>.Instance.OptionChanged. OnDestroy only undoes the first of these. The options manager is persistent, so it probably outlives the checkbox. Its event therefore keeps a reference to every checkbox ever created. A later option change then runs HandleOptionChanged on a destroyed MonoBehaviour, and touching _checkbox there can throw. The comment even says the subscription is not removed. The fix is to pair the subscription with a `-=` in OnDestroy and update that comment.

There is one edge case. During application quit or teardown, the persistent manager may already be gone when OnDestroy runs. So I guard the unsubscribe with a null check on Instance rather than dereferencing it blindly. I still need to look at whether Instance might lazily create a new manager at that point. A test should destroy a checkbox, then change the option and confirm that no handler runs and nothing throws.